During fever mode, pooled zombies that get spawned again record each pickup more than once. The fall sequence also crashes when the active zombie spawner is not the boss variant. Each pickup should count exactly once, and the fall should work with any spawner.

When FeverManager spawns a zombie from the pool, it subscribes RecordPickup to the zombie's PickUpEvent and never unsubscribes. A recycled zombie therefore collects one extra handler each time it comes back, and a single pickup is recorded several times. I could unsubscribe when the zombie is despawned, but that would mean hooking into the pooling lifecycle, which I would still need to look at. Removing the handler just before adding it is simpler. In C#, removing a handler that was never subscribed does nothing, so a fresh zombie and a recycled one both end up with exactly one subscription.

In the fall routine, BasicZombieSpawner.Instance is cast straight to BossZombieSpawner. If the instance is a plain spawner, that cast throws, and the camera shake and the _onFall callback never run. I'll guard the UpdateBoss call with a type check so non-boss levels skip it and carry on. Tests should check two things: a zombie spawned twice from the pool records one pickup per pickup, and a non-boss spawner gets through the fall without an exception.